The visual-state setup methods in the NavigationBar resource builder have names like SetupMoreButtonAnimation1, SetupKeyFrame56 or SetupContentTransformAnimation2. A counter suffix does not say which visual state an animation or key frame belongs to. When someone debugs a wrong transition, such as the overflow content not fading while the bar closes, they cannot tell from a stack trace or a search which state the method serves. Each handler's name should state what it animates and which visual state it belongs to. Behaviour must stay exactly as it is.

The storyboard building code for this state creates each animation or key frame, then passes it through the NavigationBar_..._XamlApply helper with a handler delegate. Each delegate is cached in a field on the builder. The hunk covers the fields uz, va, vb, vc through vl, and each one is created only when it is still null. The delegates wrap VisualStateBuilder methods such as SetupMoreButtonAnimation1, SetupHighContrastBorderAnimation1, SetupKeyFrame56, SetupKeyFrame57 and SetupOverflowContentRootOpacityAnimation1. Those methods set the storyboard target name, target object and property, or, for key frames, the KeyTime and name scope. The names tell me nothing about the state. The "1" versus "2" suffix and the running key-frame numbers 56 through 60 only record the order in which the methods were emitted.

The fix is to rename the methods, not to add comments or a lookup table. The HiddenUpClosing storyboard is the one where these handlers live; the method names themselves carry the "1" suffix for it, and the next storyboard, using the "2" suffix and SetupKeyFrame60, belongs to HiddenDownOpening. The new names follow the pattern of target, then what is set up, then the state: SetupMoreButtonAnimationInHiddenUpClosing, SetupOverflowContentRootOpacityKeyFrameInHiddenUpClosing, SetupContentTransformKeyFrameInHiddenUpClosing, and so on. For the bare key frames I take the target from the animation each one is added to. SetupKeyFrame56 feeds the discrete opacity frame, SetupKeyFrame57 the ContentTransform spline frame, SetupKeyFrame58 the OverflowContentRootClipTransform frame, and SetupKeyFrame59 the OverflowContentTransform frame. Renaming keeps every call site a plain delegate construction, so nothing at runtime changes. A comment alone would leave stack traces and search results as opaque as before.

Every rename has to land in the method declaration in VisualStateBuilder and the delegate construction in this file, and the SetupMoreButtonAnimation1 rename also has to land in the explanatory comment above handler1. That comment names the wrapped method, and I want it to read SetupMoreButtonAnimationInHiddenUpClosing so it does not go stale. The HiddenDownOpening builder, which is populated through the ??= handlers vn, vo, vp and vq, needs the matching renames to its own suffix. The CompactUpOpening methods such as ApplyBackgroundOpen_1 and TargetContentRootBackground_1 follow the same scheme. The other states need the same treatment, or the naming ends up mixed.

The cache fields themselves (uz, va, vb, and so on) keep their names. They are storage for the delegates, and renaming them would widen the change without helping anyone reading a trace. The delegate types (XamlApplyHandler2, 3, 4 and 22) are also unchanged, because each method keeps its signature.

The main risk is a mismatch: a key frame method renamed after the wrong target, or two states ending up with the same name. A duplicate name inside the partial class fails to compile, so that case is caught. A wrong-but-unique name compiles fine and misleads readers, so I check each key frame against the animation it is added to. The body of each method stays as it is. The target strings such as "HighContrastBorder" and "OverflowContentRoot" must still match the template parts' x:Name exactly, as the existing comment warns.

A test should pin down that behaviour is unchanged. Applying the NavigationBar template and driving it into HiddenUpClosing and HiddenDownOpening should resolve every storyboard child to the same target and property as before. The key frame KeyTime values and values should also match, including the opacity frame at 0. The project compiling after all the renames is the other check.